Deactivating a step currently makes each caller decide whether to refresh monitors, which is easy to get wrong. The About box also needs to know its context (probably an owner) when it opens. Update this view model to match, keeping the run loop and the report's version text working.

When a run starts, the initially active step is deactivated before the per-step loop with updateMonitors set to true, so each reported step can be activated in turn. Deactivate is probably losing that parameter, with monitor updating becoming the default or moving elsewhere. At this call site I just drop the argument. I still need to check Deactivate's new body to confirm that monitors are still refreshed here, because this caller explicitly asked for that. I should also look for other callers that passed false and may now behave differently.

The report code builds an AboutBox only to read contentName.Version and CoreVersion for the header paragraph. AboutBox's constructor is probably gaining a required argument. Passing null fits here because the box is never shown. I need to make sure the constructor accepts null and still fills in contentName. A test should check that the report header still contains both version strings and that a run restores the initial step as active.